The proxy DHCP server answers a DHCPINFORM with an OFFER message type, so clients expecting an ACK ignore it. Also, if the constructor fails to bind the second port (4011), the first socket on port 67 stays open and leaks. Both should be fixed.

In the constructor, `_dhcp` is bound to port 67 and then `_proxy` to 4011. If the second `Bind` throws, the exception leaves the constructor before the caller gets a reference to the object. Nobody can dispose it, so the port-67 socket stays open until finalization and a retry would probably fail to bind. I'll wrap the second bind so that on failure `_dhcp` is disposed and the exception is rethrown. That is simpler than restructuring the constructor, and it keeps the existing exception for callers.

In `BuildReply`, option 53 is 5 (ACK) only when the request's message type is 3 (REQUEST). Everything else gets 2 (OFFER), including 8 (INFORM), which per DHCP should get an ACK. I'll make the condition cover 3 or 8 and leave the rest of the reply unchanged. A test should set an iPXE request's message-type byte to 8 and assert that the reply's bytes at 240..243 are 53, 1, 5.